Code that pulls services from the dependency container goes through many different entry points: ContainerConfig, Kernel, IoC, Container, A.DI, Resolver, TmContext, ServiceFactory, the Ninject singleton and others. That makes lookups hard to find, audit or later replace. All these call sites should go through one consistent entry point, and lookup behaviour should stay the same.

In this context-menu file, the product branch gets IInstanceProductService through ContainerConfig.Get, and the code after that branch gets IModuleService the same way before checking whether the item is a module. After every selected module is updated, the code takes IUnitOfWorkProvider from ContainerConfig to call CommitAll once, so a multi-selection is saved as a single commit. Other files do the same job through Kernel, IoC, Container, A.DI, TMApplication.Register, Resolver, TmContext, ServiceFactory and NinjectIocContainerSingleton. The same operation has many names, and nothing marks which one is canonical.

I am switching every call site to ServiceLocator.Get or ServiceLocator.Resolve and keeping the same generic type arguments. Wrapping each old alias would not help, because it keeps the spread of names. A direct swap leaves the resolved types and call order unchanged, including the single CommitAll at the end. I still need to check that ServiceLocator exists, exposes both Get and Resolve, and delegates to the same Ninject kernel, so that singleton and scoped bindings resolve to the same instances as before. This matters most for the unit-of-work provider, where the commit has to reach the shared unit of work. A test should confirm that a multi-module update still produces exactly one commit.